When a character can't be put into the Skidbladnir or one of the navskids (the vehicle already has a driver, the navskid isn't materialized, or the guide's scan isn't complete), the game reports it inconsistently. Depending on the code path, the refusal shows up as a brief notice, a quiet one, a warning, an error or a plain anomaly. Players often miss why boarding failed, and the same situation looks different depending on where it was triggered. Every one of these boarding refusals should show the same full, detailed anomaly, so the reason is always clearly visible.

Right now the refusal branches in the boarding checks call several different PrgAnomaly entry points. In this file the Skidbladnir and navskid P/R/Y/S checks, and the incomplete-scan check through LyokoGuideUtilities.IsScanComplete, use ExecuteBrief in most places and ExecuteQuiet in two. Related files use ExecuteWarning, ExecuteError, SetAnomaly, RaiseAnomaly, Execute, ExecuteQuick and ExecuteSimple for the same kinds of refusal. The condition is the same family in the vehicle checks: seaDriver is non-null, or IsMater() is false. Only the presentation differs, and that is the inconsistency players notice.

The cause is not in the conditions. Each call site picked whatever anomaly variant was handy. The quiet and brief variants probably hide or shorten the explanation, which is why the message can be missed. I don't want to touch the checks, the message keys, the string replacement that inserts LGuerrier.nomTraduit, the OSTarget arguments, the PrgSkidControl lookup, the boolean flag, or the boolean each branch returns. All of that stays exactly as it is. Only the choice of display routine changes.

I'll route every one of these refusals through a single detailed routine, ExecuteDetailled. I could instead pick one of the existing variants, say ExecuteBrief since it is the most common here, and maybe make it more verbose. But that would change how every other caller of ExecuteBrief behaves, and some of those callers have nothing to do with boarding. One clearly named detailed entry point for these refusals keeps other uses of the older variants as they are and makes the intent obvious at each call site.

The call shapes vary, so ExecuteDetailled has to accept all of them. In this file every call passes a fifth argument, default(sysTimeSpan). In one related file it is default(TimeSpan). In others there are only four arguments. So it needs either an overload or an optional trailing time parameter that works for both spellings. I still need to check whether sysTimeSpan is just an alias for System.TimeSpan, so that a single signature covers both. The return values after each call must stay identical. Some branches return true and some return false, and callers probably depend on that to decide whether to fall through to Embark or to the detransfer.

The same replacement has to happen in every file that reports boarding refusals: the pod-embarking code comparing against VarG.carthageParam pods, the firewall/assistant path with LyokoGuideUtilities.CanAppear, the CanBoard path, and the pc/lpc path. Any remaining caller of the old variants for a boarding refusal would bring the inconsistency back, so I'll search for them. The old variants stay in place for unrelated uses. Whether any of them end up with no callers still needs a look.

A test should cover each refusal condition for each vehicle. That means the Skidbladnir with a seaDriver set, and each navskid with a driver or not materialized, plus the incomplete-scan case. For each, it should check that the detailed anomaly is raised with the same message and target as before, and that the method's return value is unchanged. It should also confirm that when no condition triggers, no anomaly is shown and the normal boarding path still runs.